On the serial communication form, pressing the send button checks that the port is open, computes a checksum of the typed text and clears the box, but nothing is ever sent to the device. The text with its two-hex-digit checksum appended should go out over the port the form connects to, so commands actually reach the instrument.

Right now the send handler calls MadeBCC on strSend, keeps the result in bcc, and then clears SndTextBox, so the checksum is thrown away and nothing goes out. The form also has no way to receive the communication objects: m_Com is used by connect and stop, but nothing assigns it from outside. The main form's port menu is going to open this form and pass in its m_Com array, so I need an internal SetComInfo that takes Common.Com[] and keeps one element. The connect button opens Def.ComPortName[0], so I keep com[0] to match. Taking the whole array rather than a single Com keeps the caller simple. An empty array would throw here, and I assume the caller always passes a filled one.

In the send path I call m_Com.SendCmd(strSend + bcc) between computing the checksum and clearing the box. It stays inside the existing try, so the box is cleared only if the send returns. I also update the header and inline comments. The designer wiring for the click, load and close handlers is going in alongside this. A test should check that the bytes written are the text followed by exactly the two hex digits, and that the box is cleared only after a successful send.